Some method names in the music-selection UI do not say what the methods do. The helper that plays the button click sound is called as if it selected a video. The chapter-entry method carries a stray numeric suffix. Rename them to describe their behaviour, with no change in runtime behaviour, so callers read correctly.

Josnjiexis.SelectVideo only plays ClickClip through PlayOneShot, and only when Key_Sound is 1. It never selects a video. Still, it is called from nearly every button handler: GOTOPLay here, the song-switch branches in TheMusicControl, ShopingControl.Payshoping, TheobjTag, RankingList, and the sound toggles in SoundControl. Anyone reading those call sites is misled. GotoZhangjies233 places the entering chapter's song, but the "233" suffix is unclear and adds nothing. I'm renaming them PlayClickSound and GotoZhangjies. I'm also renaming SoundControl.SoundContekdsd to ShowSoundSettings, because that method's name is equally opaque.

This is a pure rename, so every caller has to move together. The method bodies stay the same, including the Key_Sound check in the click sound and the enter logic in GotoZhangjies. GOTOPLay still plays the click before its Locked check, as it does now. I'll search the whole project for leftover references. I'll also check for string-based references, such as Invoke, SendMessage, or button bindings set up in the Unity inspector, because the compiler won't catch those. A build plus a quick click-through of the buttons is the meaningful test.